The JSON API client class has accumulated small bits of noise that make it harder to read and review. There is an unused X509 certificates import at the top. The request-building helper stores its dictionary in a throwaway local before returning it. Both redirect checks compare the status code against Found twice. A foreach over the error list wraps its cast in an extra pair of parentheses. I want these tidied so the code says what it means, with no change in behaviour. Redirects, error parsing and request payloads must work exactly as they do now.

The class builds JSON-RPC style requests in CreateJsonRequest. It fills a dictionary with "id" set to 0, the method, and the parameters, falling back to an empty dictionary when the parameters are null. It assigns that dictionary to a local named request and then returns it, and the local adds nothing. The plain JSON path and the file-upload path both check the HttpWebResponse status for a redirect. In both places the condition tests HttpStatusCode.Found twice and then MovedPermanently. The repeated Found is harmless but reads like a typo. A reader could think another code, say SeeOther or TemporaryRedirect, was meant. I am not adding any new status code here. That would be a behaviour change and would need its own decision, so I only drop the duplicate clause. The loop in the error parsing over (List<object>)v has redundant outer parentheses. The System.Security.Cryptography.X509Certificates using looks unused, and I'd confirm that by building after removing it. System.Net.Security stays in place, because it may still back a certificate validation callback.

Each edit keeps the meaning the same. Returning the initializer directly yields the same dictionary. Removing a duplicate operand from an OR leaves the condition's truth value unchanged. The extra parentheses do not affect the cast. For the redirect handling, Found and MovedPermanently still lead to the GetJsonResponse call with the Location header. In the upload path, the redirected result is still passed through CheckForError when it is a dictionary.

Nothing outside this file needs to change. If tests exist, they should show that a 302 and a 301 response each still follow Location. They should show that other statuses still fall through as before. They should also check that CreateJsonRequest with null parameters still produces an empty "params" dictionary and an "id" of 0. A clean compile confirms the removed import was unused.